Searching the vacation (férias) list does not work. Typing text into the search builds a query against columns that the ferias table does not have, such as descricao, datainicio, datafim and nomefuncionario. A search by employee name, note or date therefore fails instead of filtering the list.

Separately, when a vacation record is saved, the hash written to the local SQLite copy is not the key used for that save. This can leave the local and server copies of the record out of step.

Search should match on the notes, the start and end dates, and the employee's name, and both stores should carry the same hash.

In the search branch, the method does not set the statement text itself. It probably relies on whatever strInstrucao already holds. It then adds LIKE filters on descricao, datainicio, datafim and nomefuncionario, but the ferias table stores obs, inicio, fim and codfuncionario. The employee's name lives in funcionarios and is not copied into ferias. I will start the statement from "SELECT * FROM ferias" in that branch and filter on obs, inicio and fim. For the name, I will use codfuncionario IN a subselect on funcionarios.nome with the same @busca parameter. I prefer this to a JOIN because it keeps SELECT * returning only the ferias columns that the reader maps.

After the reset, the IndexOf("WHERE") test no longer finds a WHERE, so the WHERE branch is always taken. That also avoids AND/OR precedence trouble from the chained ORs. Resetting does drop any filter that strInstrucao might have carried before this point, and I still need to check whether callers rely on one.

In the save path, the SQLite parameter @hash currently takes ferias.hash, which is probably empty or stale for a new record. I will bind it to key so that it matches the value the method works with for this save. Whether the MySQL side binds the same key still needs a check.

Tests should search by part of an employee's name and by note text, and confirm the right rows come back. They should also check that the stored hash is the same in both bases after a save.